The client code names share permissions inconsistently: EditShareForm uses AddFiles and ViewFiles, other views use SPF_READFILES or WRITE. None of these match the protocol's SharePermission enum, which likely breaks the build. Permission checks should compile against, and mean exactly, the protocol's rights.

EditShareForm builds its preset permission constants from SharePermission members: PermAddFiles from AddFiles, and PermDownload and PermRemote each OR ViewFiles with DownloadFiles or RemoteAccess. The protocol enum's own names are singular, AddFile and ReadFile, plus groupings such as Write. Its alias block for the client's task names covers DownloadFiles and SubscribeChanges, but I do not see AddFiles or ViewFiles in it. So the plural forms probably no longer resolve. I will switch them to AddFile and ViewFile rather than add yet more aliases to the protocol enum, which is already crowded with synonyms. Other views move the same way, from SPF_READFILES to ReadFile and from WRITE to Write.

The numeric constants PermEditFile (524294) and PermShare (1049344) are left as they are. I still need to check that their bits line up with the enum's current values. RemoteAccess and ViewFile also need a check that they exist under those names. A test should compare PermDefault, and each preset, against the intended combination of enum flags.